The positive-quantity and non-negative-cost checks on our inventory and production commands write their upper limit as a long hand-typed number, 7.9228162514264337593543950335E+28. Some model classes spell it differently, as 7.922816251426434e+28. A reader cannot tell at a glance that either one means "the largest decimal", and checking that they agree means comparing digits. The bound should say plainly that it is decimal.MaxValue and read the same everywhere it appears. Validation must not change: the same values are accepted and rejected, and the existing error messages stay as they are.

Every decimal quantity on these commands carries a Range attribute with double operands. The lower bound does the real work. It is 0.0001 for quantities that must be positive, such as Quantity on the lot allocation, receipt, issue and transfer commands, Quantity on SplitInventoryLotCommand and ProducedQuantity on ProductionCompletionCommand. It is 0 for ActualUnitCost, and 0d for RejectedQuantity, where zero is allowed. The upper bound is the digit string 7.9228162514264337593543950335E+28, which is decimal.MaxValue copied out by hand. The doc comments already describe it as "about decimal.MaxValue" and say that only the floor matters in practice.

The trouble is readability and drift, not behaviour. A 29-digit literal tells you nothing about where it came from. The Recipe and RecurringConsumptionRule models use a shorter spelling, 7.922816251426434e+28, so the same idea is written two ways across the codebase. Anyone editing one of these attributes has to trust that the digits are right. The Recipe comment even says the bound is "decimal.MaxValue expressed as a double", so the code should say exactly that.

I will write the bound as (double)decimal.MaxValue. An attribute argument has to be a constant expression. decimal.MaxValue is a const, and an explicit numeric conversion of a constant is still a constant, so the cast is allowed where the literal was. I could add a shared const double and reference it from every attribute. That would be one more name to find, though, and it hides the meaning behind an indirection, while decimal.MaxValue already says everything. Another option is dropping the attribute and checking positivity in code. That is a bigger change than the problem calls for and would move validation out of the model metadata.

On behaviour: the long literal, the short literal and the cast all round to the nearest double to decimal.MaxValue, so the Maximum on each RangeAttribute should come out as the same double. I will treat that as something to confirm, not assume. The lower bounds stay exactly as written, including the 0d on RejectedQuantity and the 0 on ActualUnitCost. For the nullable properties, ActualUnitCost and the Quantity on ChangeLotQualityStatusSelection, null still skips the check. The existing ErrorMessage texts on Recipe and RecurringConsumptionRule stay untouched. At the top end, converting any decimal to double rounds it monotonically, so decimal.MaxValue itself converts to exactly the bound and still passes.

The same substitution has to reach every Range that carries either spelling, not just this file. Recipe.YieldQty and RecurringConsumptionRule.QtyPerInterval need it too, and probably other DTOs and models. I will search the solution for both "7.9228162514264337593543950335E+28" and "7.922816251426434e+28" so no mixed spelling is left behind. Comments that mention the double upper bound remain accurate and can stay.

For tests, I want validation through Validator.TryValidateObject on a few representative commands. Zero should fail on a positive quantity, and so should 0.00009 and a negative value. 0.0001 and decimal.MaxValue should pass. RejectedQuantity and ActualUnitCost should accept zero and reject a negative, and a null ActualUnitCost should pass. A reflection-based check is also worth having: read every RangeAttribute on a decimal or decimal? property in these assemblies and assert that Maximum equals (double)decimal.MaxValue. That pins down the unchanged behaviour and stops a hand-typed literal from creeping back in.